The downloader window's hide-to-tray behaviour has no test. A user can hide the window while an update is downloading and bring it back from the tray menu. Meanwhile the tray item's caption should switch between "Open" and "Hide", and the update should still finish. None of this round trip is checked today, so a regression in hiding, reopening or the menu caption could go unnoticed. I want a test covering it, including that the install still ends at the new version.

Today the tests cover a tray exit mid-download that resumes on the next start. That test reaches the private ExitMenuItem field of DownloaderForm by reflection, written inline. I now need a second private menu item, OpenMenuItem. Copying the reflection expression again would duplicate it, so I'll move it into a small static helper that takes the form and a field name. The exit test will use that helper too. A cast or field lookup that fails will then fail the same way for both tests.

The new test follows the pattern of its neighbours. It prepares the machine at "1.0.0" with the update server, slows the server with DelayPerBlock so the download stays in progress long enough to interact with, and drives the form through Machine.Run with a callback. A step counter makes the callback a small state machine, and it only acts when the form passed in is dlg and Loading(dlg) is true. First, with the window visible, it clicks the "Hide" button. Next, once the window is hidden and the menu item reads "Open", it clicks that item. Last, it waits until the window is visible again and the item reads "Hide". Gating each step on observed state rather than acting right away avoids racing the form's own visibility updates. The callback can fire many times, so the counter keeps any action from repeating.

The test should pin down that all three transitions happen, meaning step ends at 3. It should also pin down that the download completes despite the hide and reopen, with "1.1.0" installed at the end. If the caption never flips, or reopening stops the update, the assertions fail.